In SampleMeansMeanLineManager, the variable names in getGraphMean and setMeanText are misleading. A variable called "mean" actually holds a running sum, and the rounded value is called "temp". The names should say what each value holds so the mean logic reads correctly, with no change in behaviour.

In getGraphMean, a local called mean gathers the total of sampleMeans in the loop. It only becomes a mean at the return, where it is divided by sampleMeans.Count. Anyone reading the loop could think it is averaging as it goes. In setMeanText, the value rounded to two decimals is stored in temp before it goes into "MEAN: ". Both are naming problems, not logic problems. I'm renaming mean to sum and temp to roundedMean and leaving the arithmetic alone. I could instead fold the rounding into the string expression, but a named local keeps the rounding step visible and matches the comment above it.

The empty-list case does not change. The doc comment says 0/0 gives NaN, and the division is the same, so that comment stays accurate. These are locals only, so nothing outside the methods changes. Any test should check that the result is the same as before: an average over sampleMeans, rounded output such as "MEAN: 3.14", and NaN for an empty list.